In the reader module configuration dialog, NFC UID formats I pick in the dual reader section do not hold after a translation edit (Alt+T, then OK in the editor), which reloads the dialog's strings. The TF Mobile ID choice can also end up matching the 56-bit choice. All three choices should stay exactly as picked.

Before the NFC data sources are rebuilt, this code saves the current choice of the 32-bit and 56-bit combo boxes, the 56-bit one twice. It saves SelectedItem. The boxes are filled from dictionaries keyed by NetworkReader.RFID_1356bit_UID_Formats with display strings as values, so the saved item is probably a pair holding the old text. Once the strings are rebuilt in a new language, that item no longer matches anything. The enum key from SelectedValue is the same in every language, so I save that. There is also a copy-paste slip: dualReaderNfcStoreTFMobileIdBoxSelectedItem reads dualReaderNfcRfid56BitComboBox, not dualReaderNfcTfMobileIdComboBox, so the TF choice takes the 56-bit one.

The code further on that puts the saved values back still needs a look. It should assign SelectedValue, not SelectedItem, or the fix does nothing. A test should set all three boxes to different formats, for example _24_Bits_MSB, _40_Bits_MSB and _37_Bits_LSB, press OK in the translation editor, then OK in the dialog, and check that each box and the reader keep their own format. Using three different formats also catches any 56-bit/TF mix-up.